Log writers cannot read an entry's Timestamp, Level or LineNumber. Only the LogEntry struct itself can. Writers need these values to format output, for example to show when something was logged, its severity and the source line. The wanted outcome is that writers can read these three fields as well as set them.

Today LogEntry declares Timestamp, Level and LineNumber with a public setter and a private getter. The doc comment says outright that these three can only be read inside the struct. Message, FileName and MemberName are fully readable. So any writer that receives its copy of the entry can fill in those three values but never read them back. That blocks formatting output that shows time, severity or line. The fix is to make the getters public on those three properties and drop the now-false sentence from the summary. The note that the struct is passed by value, so each writer gets its own copy, still holds.

I considered adding public formatting helpers or read-only accessor methods inside the struct. Plain public getters are simpler and match the other three properties. The writers that now read these fields probably change alongside this. A test should build an entry, hand it to a writer, and check that the output carries the timestamp, level and line number.